The device model for Oilmaster3 V1.3.3 no longer builds. The hardware-version and application-type enums it checks have renamed their members. The old hardware value is now called Standard, and the MAN application type is now spelled Man. Several other device models need the same kind of update.

The visibility rules in this model must compile again and keep behaving as before:
- the standard, MAN and OEM application-type commands and their read-only views
- the MAN-only sampling, stabilization and counter parameters

Users must keep seeing exactly one application-type control for their hardware and type.

This model registers many items, and each one gets a visibility predicate that reads boxed values from underlyingValues. One group is the three application-type change commands: the standard one, the MAN one and the OEM one. The matching read-only views (Common_ApplicationTypeStandard, Common_ApplicationTypeMan, Common_ApplicationTypeOem and their variants) are gated in the same way. These predicates check whether the hardware version equals what is now Oilmaster3V1_1_0HardwareVersion.Standard, and whether the application type equals Man. The AppMan_* sampling and stabilization parameters, the two counters and the state item are gated by one check: is the application type Man? Today every one of these still names MpalautomatikMain and MAN, and those members are gone. That is why the model fails to build.

The fix is to point each comparison at the renamed members: Standard for the hardware version and Man for the application type. I could instead add obsolete aliases to the enums, or compare against raw integers. Aliases would keep two names alive for one value, and integer casts would hide what each check means. Renaming the references keeps the predicates readable. It also matches what the sibling models are doing with the same enums. I am assuming the renamed members carry the same underlying values as the old ones, since only the names moved. That is worth confirming in the enum definitions before I rely on it.

The main risk while editing is the positions in underlyingValues, because they differ between items:
- The commands read the hardware version at index 2 and the application type at index 3.
- The OEM command has only three entries, so it reads only index 2.
- The read-only views reverse this: application type at index 0, hardware at index 1.
- The AppMan items read the type at index 1 or 2, depending on whether a partner parameter sits before it.

I will change only the enum member names and leave every index and operator exactly as it is. The OEM predicates use inequality against Standard, and the standard and MAN predicates use not-equals and equals against Man respectively. Those operators must stay untouched so the three groups remain mutually exclusive. There is also a second enum, Oilmaster3ApplicationTypeStandard, which has its own Man member and is used in the range arguments. That is a different type, already compiles, and must not be mixed up with Oilmaster3ApplicationType.Man.

A few comments still mention MpalautomatikMain, for example the one on the OEM view that says it is visible on every hardware version other than MpalautomatikMain. These probably should be reworded to say Standard so they do not point readers at a name that no longer exists. The other models that use these enums are being updated in the same pass. I should also check the remaining files in the project for stray references to the old names.

Tests should pin down the visibility matrix:

- On Standard hardware with a non-Man type, only the standard command and the standard views report visible.
- On Standard hardware with type Man, only the MAN command and the MAN views are visible.
- On any other hardware, only the OEM command and the OEM view are visible.

For the AppMan parameters and the counters, a test should feed each predicate a Man type at its correct index and expect visible, then another type and expect hidden. These tests would also catch an accidental index swap.

A plain build is the first check. Beyond that, pairing the predicates in tests is what proves that behaviour, not just compilation, is preserved.